The Jaro similarity helper gives wrong scores. One character in the second string can be matched against several characters of the first, which inflates the match count. When two strings share no matching characters, the result is not a number instead of zero. Report matching depends on these scores being correct.

The matching loop walks each i in str1 over every j in str2. It records a pair whenever the distance is within sharedRange and the characters are equal. Nothing stops a position j from being recorded twice. For a string like "aa" against "a", both characters of str1 claim the single 'a' in str2. That pushes shared1 and shared2 out of step and overstates ret. I will skip any j whose key is already in shared2. That is a linear scan per candidate, but these are short strings, so a separate bool array is not worth it. The transposition count then compares correctly aligned lists.

The second problem comes when ret is zero. The term (ret - t) / ret is then 0/0 and evaluates to NaN, so I will return 0 before computing the weight. Tests should cover two disjoint strings returning 0, a repeated-character case that must not exceed 1, and identical strings returning 1.